The commitment API is gated on the red-user session token type, both at the controller level and on its create, update and delete actions. Commitments are administrative data, and the other admin controllers (roaming details, roaming tariffs, recharge denominations, plan categories and tags) are being brought onto one admin session token type. Commitments should follow the same rule: only admin sessions may read, create, update or delete them. Red-user sessions should no longer reach these endpoints, so access is consistent across the admin API.

Right now CommitmentController carries SessionTokenAuthorize(SessionTokenType.RedUser) on the class. CreateCommitment, UpdateCommitment and Delete each repeat the same attribute. The class summary says the class-level attribute also covers the reads that have no attribute of their own, so the GET actions between update and delete are gated by whatever the class declares. Every commitment endpoint therefore accepts a red-user token. The related controllers are moving from ADMIN or Application onto SessionTokenType.Admin, and commitments are the odd one out still on RedUser.

The fix is to swap RedUser for Admin on the class and on the three write actions. I'm keeping the per-action attributes even though they now match the class-level one. The sibling controllers keep an explicit attribute on every write action, and a later move to a manage claim would only need to touch those lines. I'm not adding an AdminClaimType here, because no view/manage claim for commitments is settled. Plain admin-session gating is the scope for now.

The reads carry no attribute, so they depend entirely on the class-level change. I need to check the rest of the file for any action that still names RedUser. I also need to search the project for other uses of SessionTokenType.RedUser, and confirm whether that value is still meant to exist. Any client that calls these endpoints with a red-user token will start getting rejected, so whatever front end does so probably needs a look. A test should show that an admin session is accepted on the GET, POST, PUT and DELETE routes. It should also show that a red-user session and a request with no token are both refused on each of them.